When the notice panel repaints only part of its area, for example after another window is dragged across it or it is partly uncovered, the notice text comes out shifted, wrapped differently or cut off. The notice should always render identically, wherever the repaint happens.

pnl_Noti_Paint clears the graphics with BackColor and then, if MyInfo.Instance.Noti is non-empty, calls ControlPaint.DrawEmoticonText with e.ClipRectangle as the layout rectangle. The clip rectangle is only the invalidated region. On a partial invalidation the text is laid out inside that small rectangle, so it starts at the wrong origin and wraps to the wrong width. The result is garbled or clipped text. The fix is to lay out against pnl_Noti.ClientRectangle, so the text always uses the panel's full client area. GDI still clips drawing to the invalid region on its own, so nothing is drawn outside it.

I considered forcing a full Invalidate whenever the panel is uncovered, but that is wider and causes more repaints. Drawing the whole text every time costs little here. One point still needs a look: the handler uses this.Font, this.ForeColor and this.BackColor from the owning control but pnl_Noti's rectangle. That mix is probably fine, though it is worth confirming the colors were meant to come from the owner. A test should invalidate a sub-rectangle of pnl_Noti and check that the text keeps the same position and wrapping as after a full paint.